The store scene's transition handler spells out `ZENVEFEN.SceneManager` in full every time it checks a scene name or a pass-over. Other scripts are moving to importing the ZENVEFEN namespace. That handler should refer to the scene manager by its short name, so it reads like the rest of the code. Its behaviour on transition begin and end must not change.

Right now `OnTransitionEvent` in `StoreSceneLogic` compares `fromScene` and `toScene` against `ZENVEFEN.SceneManager.EXIT_SCENE`. It calls `ZENVEFEN.SceneManager.IsPassOverScene` with `EXIT_SCENE` on the began branch and `WASH_SCENE` on the ended branch. The fully qualified prefix on every reference makes the conditions long and hard to scan. Files like `DragDropper`, `GameController` and `CreditsEventManager` now import ZENVEFEN and use its types unqualified. So the clean fix is to drop the prefix on the `SceneManager` references and rely on the namespace import. Adding an alias or a local constant for the exit scene would only add a second name for the same thing.

For this to compile, the file needs a `using ZENVEFEN;` directive. I have to check that it is there or add it at the top. I should also confirm that no other `SceneManager` type in scope makes the short name resolve to the wrong class or become ambiguous. The `ZENVEFEN.TransitionStatus` references in the same method stay qualified for now. Every condition, branch and called method (`EnteringScene`, `ExitingScene`, `EnteredScene`, `ExitedScene`) stays exactly as it is. The only real check is that the project builds. A test should pin down that began and ended transitions into and out of the exit scene still fire the same four callbacks.